Two windows show stale state after a player changes a choice. First, the stage window, when it opens on the last stage entered (a Normal one) and is switched to Hard, should show the Hard stage and enter the Hard stage. The symptom to fix is that the Normal stage it opened on stays displayed or is the one entered. Second, the exploration ready window keeps showing a hero's party power and duration after that hero is taken back out of the party. Both mislead players about what they are about to do, so each needs a regression test.

Both problems look like a window holding on to a selection after the state behind it has changed. In the stage window, the flag tapped after returning from a dungeon probably opens with the last entered stage preselected, here Deep Shaft, the second Normal stage. Switching to Hard seems to change the difficulty without replacing that preselected stage. In the exploration ready window, confirming a party change probably recomputes the display only when heroes are present, so an emptied party keeps the previous numbers. I still need to look at the stage window's difficulty handler and the ready window's refresh path to confirm where the stale value lives.

For the stage window, I would rather have the Hard switch pick the stage that belongs to Hard than clear the selection or special-case the "last entered" memory. The window opened on a remembered stage is a legitimate feature. The bug is only that the remembered Normal stage outlives the difficulty change. An edge case is whether the Hard difficulty has a matching stage open at all. In the scenario I test, clearing both Normal stages is what opens Collapsed Vein, so the test must really clear Scenario_1_02 before tapping HardButton. I assert on ClearedScenarioDungeonStageNames so a failure there is not mistaken for the window bug.

For the exploration window, the empty party is the edge: its power is 0 against the area's requirement of 10, shown in red, and the duration should fall back to the area's full time rather than one shortened by the hero. Whatever computes power and time should treat zero heroes as a normal input and not skip the refresh.

The tests build on helpers already in these suites. HeroUiTest.NewUserWithAHero and OpenThePartyModification set up a new player. TapUntilTheLabelShows copes with result buttons that only answer once rewards are shown, and WaitForLabel waits out the battle. StartAtTheExplorationMap with 500 and ReadyAndChooseTheHero reach the ready window with one hero. After deselecting that hero via PartyModifyButton and ConfirmButton, I compare the labels against the exact PartyPowerText "[ff3c3c]0[-]/10" and DurationText "01:00:00".

The first test must pin three things. After HardButton, the StageNameLabel shows Collapsed Vein and no longer Deep Shaft. EnterButton then opens the party selection for Collapsed Vein, which proves the entered stage follows the display. TimeScale stays at 1, which in these tests is the sign that no exception fired along the way. The second test must pin the empty party's power and the area's full time, since those are exactly the values that went stale.